The documentation comment describing the oHand hand format is misleading. It says every action after the last dealt street goes to PostShowdown, which implies betting could end up there. It also leaves unsaid who stores the converted markup and how IsError carries through it. Contributors who write converters and parsers rely on this comment, so it needs to state these points exactly.

Today the comment says "Actions after the last dealt street go to PostShowdown". Read literally, a bet or call made on the last street, or after a hand ends preflop, would seem to belong in PostShowdown. The code only means shows, mucks and wins, the entries that follow the betting. I'll reword the line to say that directly, and keep the note that a hand ending preflop has empty PostFlop, PostTurn and PostRiver lists.

The second gap is in the paragraph on ConvertedHandHistory(). It says the markup goes into hand_archive.hand_history but not who puts it there. I'll add that the import path never calls it, so the parser does. That keeps a converter author from assuming the storage happens on its own. I'll also add that the markup carries IsError as an Error line, so a round trip through new oHand(raw, converted) keeps the error state. That second claim still needs checking against the markup writer and reader before I commit to it. This is a comment-only change with no behaviour to test.